When responding to several tickets at once, the dialog controller for the multi-ticket reply is disposed twice. It is released both when the dialog closes and when the calling method leaves its scope. It should be released exactly once, after the dialog closes, so it is not torn down while still in use.

In RespondToSelectedTickets, the controller from InstanceResolver is declared with a using var. It is also disposed inside the dialog-close handler, and the comment there admits it can be disposed twice. The using disposes it when the enclosing block ends. If the dialog is shown non-modally, or the block ends before the user answers, that happens before the close handler runs. The handler then works with an already disposed controller and disposes it again. The handler runs for any closing command, confirmed or not, so it is the natural single owner of the controller's lifetime.

I'll drop the using and keep a plain local. I'll also rewrite the comment to say the handler is the only place the controller is disposed. Making Dispose idempotent would hide the early disposal, not fix it. A test should show Dispose is called exactly once, only after the dialog closes, whether or not the reply is confirmed. I still need to check whether the controller can leak on any path where the dialog never closes, for example an exception during SetDialogData.